After sweeping an elite quest, the result popup offers three shortcut buttons: lobby, shop and heroes. Nothing checks that they work. Each one should close the result popup and the quest window and refresh the player's info from the server. It should then land the player in the right place: the town lobby with the adventure lobby closed, the shop with its data and inventories loaded, or the hero screen. A broken shortcut strands the player after every sweep.

The sweep flow already has coverage up to the result: tapping `AdvWipeOut.WipeOut` after `OpenElite(0)` shows an `AdvQuestResultUI`. What happens when the shortcut buttons on that popup are tapped is not pinned down. Each of the three handlers, `OnClickShotCutLobby`, `OnClickShotCutShop` and `OnClickShotCutHero`, has to tear down both the result and `AdvQuestUI` and wait out the `LoadingUI`. After that a fresh `User_Info` should arrive.

I'll drive all three shortcuts in one loop inside `AdventureTests.Play`. The fixture replies with a successful `Adv_WipeOut` and an empty `Hero_Inven`. To return to the same starting point each round, I tap `TownLobbyUI.OnAdventureLobbyClick` and reopen the elite quest. I record the log length just before each shortcut tap, so the asserts only look at traffic that shortcut caused. The shortcuts then differ. Lobby must leave `QuestLobbyUI` hidden and `TownLobbyUI` shown. Shop must eventually receive `Shop_Info`, and I wait for it with `RunUntil` because it may arrive after loading ends, along with `Hero_Inven` and `Item_Inven`. Hero must show `HeroUIManager`.

Returning to the adventure lobby and reopening the elite quest several times probably needs a fuller quest list. So the shared fixture gets a plain quest 10005 placed ahead of 20001. That shifts the elite quest to index 1, and the existing wipe-out and reset tests that read `quests[0]` must switch to `quests[1]`. Separately, the shard test gains a check that pressing the boss image in town opens `CommonInfoUI` showing "Desolace boss".